Normalize Script only handles harmonizer calls written as plain statements inside braces. Calls used as a method's expression body (such as `void Start() => AddFunction(Beat);` or `void OnEnable() => EnableMultithreading();`), as the unbraced body of an `if`/`else`, or inside a `switch` case are left in place. So are functions registered from an arrow-bodied Start. The reversed script then still refers to the threading API and does not compile as a plain MonoBehaviour. Every such call should be reversed the same way as the braced form: removed, unwrapped, or turned into a call in Update. The result must still compile and stay laid out sensibly.

Today the reverse rewriter's VisitBlock walks each block's statements. It matches an ExpressionStatementSyntax whose expression invokes an identifier listed in Helper.AllHarmonizerFunctions with the expected argument count. A match is dropped, or unwrapped when its name is in `unwrapped`. Anything that is not a direct statement of a block is never seen. That covers a switch section's statement list, the embedded statement of an `if` without braces, and a method's arrow clause. The Start handling has the same gap: it only moves an AddFunction call into Update when the call's parent is an ExpressionStatementSyntax. `void Start() => AddFunction(Beat);` therefore registers nothing, and Beat would no longer run.

I want one shared replacement routine, Replace, that turns a statement into zero, one or several statements. I also want an IsHarmonizerCall check that does the name lookup and argument count in one place. Then each syntactic home gets its own visitor. VisitBlock and a new VisitSwitchSection rebuild their lists through Replace. VisitExpressionStatement catches calls whose parent is neither a block nor a switch section, which means an embedded statement. It returns a block of whatever Replace yields, carrying the original trivia. A removed call then becomes `{ }`. I prefer this to a bare `;`: an empty statement after an `if` draws a compiler warning, and unwrapping can produce several statements, which an embedded position cannot hold without braces.

For arrow bodies I will not try to delete the method from inside the clause visitor. I will swap the call for a `null` literal. The doc comment I am writing says Helper.RemoveEmptyMethods then drops such a method, which reuses the existing cleanup pass rather than duplicating it. That rewrite only happens when the arrow clause's parent is a method and the call is not in `unwrapped`. An unwrapped call in an arrow body falls through to the base visitor untouched. In Start, I accept a parent that is either an ExpressionStatementSyntax or an ArrowExpressionClauseSyntax. For the arrow case I synthesize an ExpressionStatement around the call, so Unwrap still gets a statement to take its layout from. The existing guard on the registered method's body stays: a template method with an empty body still gets no call.

IsHarmonizerCall sets the name to an empty string for anything that is not an invocation of a plain identifier. It casts to InvocationExpressionSyntax only after the dictionary lookup succeeds, so the cast is reached only for genuine invocations, assuming the empty string is never a key.

Layout matters too, in a neighbouring file. When a single statement becomes several (a split declaration, a capture), the last replacement statement has to take over the original's trailing trivia. Without it, the next statement runs onto the same line. The alias-collapsing step needs the same treatment for the statement it renames. The threading test can assert that no `});` is followed by more code on the same line.

For the normalize test I will add a multithreaded Pulse script that uses each form at once: arrow-bodied Start/OnEnable/OnDisable, an unbraced `if` removing a function, an `else if` on the same line resetting, and an EnqueueOnMainThread inside a switch case. The expected normal script should have those methods gone, both branches reduced to `{ }`, the enqueued lambda unwrapped to `Debug.Log(beats);` inside the case, and `Beat();` appended to Update.